The XmlToAss entry point uses names that do not say what they hold. The loop variable over the command-line arguments is called `son`, but each one is a file name. The list of distinct track numbers collected from the XML is called `channels`, but MIDI channels are something else. Anyone reading the code is misled. The names should match the data, and behaviour must not change.

`Main` loops over `args` with a variable named `son` and passes each value to `MainProcess`. `MainProcess` already calls its parameter `fileName`, so the caller should use the same word. In `MainProcess`, the code walks `xmlIO` once and stores each `track.Number` it has not seen yet in a list called `channels`. That list becomes an array for the `AssWriter` constructor, and then each track is written. The nearby comment already says "Distinct track numbers", and the SmfToAss side builds the same kind of list as `targetTrackNumbers`. So `channels` is simply the wrong word for this data. I'll name the two things `fileName` and `trackNumbers`.

This is only a rename. It is the same kind of cleanup being done elsewhere, such as `lyricFile` to `timedLyrics` and `AddFailes` to `AddFailures`. Both variables are local, so nothing outside their own methods depends on their names. The first-seen order and the duplicate check through `Contains` stay exactly as they are, as does the argument order passed to `AssWriter`. No new test is needed. The build passing and the .ass output staying the same for a sample XML should be enough to confirm the rename.